The employee business class has no way to list the employees who belong to a given department. Screens such as the values composition form need that list, for example to work on a whole department at once. Right now they would have to repeat the repository filtering themselves.

Today FuncionarioBiz offers Busca, which takes a filter object and applies filtro.Aceita over the company's Funcionario list, and BuscaSimplificado, which converts the unfiltered result. Neither answers "who is in this department" directly. The new composition-of-values work (ComposicaoValoresBiz, the departments in the FPComVal tests) probably needs that query. Callers elsewhere are also being moved off raw Repositorio calls and onto Biz classes, as LeDepartamento now goes through DepartamentoBiz.

I'll add BuscaFuncionariosDepartamento(Departamento), which reads Repositorio.Le<Funcionario>(NomeEmpresa) and keeps the employees whose IdDepartamento equals departamento.Id. I could build a filter object and reuse Busca, but I'd first have to check whether that filter supports departments, and a plain predicate is simpler. The method takes the Departamento itself rather than an id because callers probably already hold one. A null department would throw, and I accept that. A test should seed employees in two departments, as the fixture with Vendas and Fábrica does, and check that each department returns only its own employees.